The shooting and AI code in AnimationController is hard to read because many local names say the opposite of what they hold or mean nothing. The raycast result is called "shootedNothing" but is true when something was hit. The free-slot index in the grenade pool is called "noRockets". A boolean that means "stop" is called "StopOrStart". The camera that gets copied is really the UI camera. There are also pointless casts, a repeated angle calculation, and a comment that points to a fixed line number. Clean these up so the code reads correctly, with no change in behaviour.

The goal is readability, not behaviour. Several locals in AnimationController describe the wrong thing. In the non-AI aiming path, the result of Physics.Raycast goes into shootedNothing, and the next condition treats true as "we hit a tagged object". Anyone reading that will think the logic is inverted. In the grenade launcher branch, noRockets is really the index of the first inactive pooled grenade, with -1 meaning all ten are busy. In CreateVRCamera, fpsCamera is looked up as the "UI Camera" child of the HUD panel's parent. StartStopMe takes StopOrStart, yet true means disable. I'll rename these to hitSomething, freeRocket, uiCamera and stop. The vaguer ones get names too: idGO becomes shooterViewID, wpBh becomes bombBehaviour, rond becomes randomPoint, dist in ExplosionPosition becomes blastRadius, ranZvuk becomes soundIndex, ran becomes team, camBool becomes cameraOn, and parentRoket becomes rocketParent.

Other cleanups come along with the renames. GetComponent<HealthAndDamage>() is already typed, so the trailing "as HealthAndDamage" does nothing in each damage path. The same goes for the (Camera) cast around GetComponent<Camera>(). Passing a GameObject to Instantiate probably already resolves to the generic overload that returns a GameObject, so the "as GameObject" and "(GameObject)" casts on the rocket pool and the VR camera copy can go. I need to confirm that the Unity version in use has that overload. The sniper block computes angle and then calls Vector3.Angle again with the same arguments in the if condition. Nothing changes Player or transform between the two calls, so the condition can use angle directly. The comment above the sniper ray refers to "Line 1715", which will drift. I'll reword it to point at the check below it.

I'm not going near the deeper oddities. That includes the do/while pool scan, the name-based blast radius switch, and the Type 20 ammo rule. Changing any of them would be a behaviour change, and this pass has to stay semantically neutral. The pool scan keeps its exact shape: it increments the index, marks a slot found when it is inactive, and on index 9 with nothing found it resets to -1 and exits. The launch is still guarded by freeRocket >= 0. The pooled grenades keep the "Grenade_AMO" name, because ExplosionPosition still switches on goHitPoz.name.

The edge I need to watch is the parameter renames on non-private methods. StartStopMe is private, so renaming it is contained. CameraFPSOnOff is public and may be part of IAnimConnector. A rename is harmless for positional calls, but any caller that uses a named argument such as camBool: would stop compiling. That still needs a search across the project. Renamed locals can't collide with existing fields. For example, blastRadius, freeRocket and uiCamera must not shadow a member with the same name, or later reads could silently bind to the wrong thing. I'll check the class fields for each new name.

Nothing else in the project should need to change. The only public surface involved is a parameter name, and the string names used for lookups ("UI Camera", "Teme", "Grenade_Launcher", the projectile names) all stay the same.

Since this should be a no-op, tests should pin down the existing behaviour so they catch any slip. With some grenades active, the first inactive slot is the one launched. With all ten active, nothing is launched and AutomaticShootFromCharacter is still called. A raycast hit on an Untagged or "Elemental Bullet" object does not change finalCrosshair. ExplosionPosition uses 5, 4, 5 and 2 as radii for the named projectiles and the default. The sniper still fires only under 10 degrees. StartStopMe(true) disables the component and the agent.